LoginException fails to serialize across process or service boundaries, because it is marked as a data contract even though it derives from ApplicationException. It needs to serialize the standard way for exceptions, and the login failure type must survive the round trip so callers can still tell why login failed.

Right now LoginException carries a DataContract attribute while inheriting from ApplicationException. Exceptions are ISerializable, and probably a data contract attribute on such a type conflicts with that, so serializing it likely fails or behaves unpredictably. The `_type` field, exposed through the ExceptionType property and set in the constructor, is the part callers care about. I want it to travel with the exception.

The standard exception pattern fits best. I mark the class Serializable. I add the protected constructor that takes SerializationInfo and StreamingContext and reads the value stored under "ExceptionType". I override GetObjectData so it calls the base method first and then adds `_type` under that same key. I'm keeping the DataMember on ExceptionType and the nested DataContract type as they are. Serializing the enum as a boxed value through GetValue works for any defined member. A test should serialize a LoginException with a non-default type, deserialize it, and check that ExceptionType and Message both match.